In the host scene, the player's break motions are never set up, so when the leader breaks the object in front of the party, no blow is ever delivered and the object never breaks. The break motions, including the special one, need to carry the blow through the model's animation events to the player so that break sequences play through as they do in the game.

The host setup already wires the player's particle systems and set_hit by hand. It then lets WireBlanks fill whatever scene fields are still empty, and per its comment those include clips and clip arrays. So clip_break and clip_breakSpecial probably end up as blank clips with no events. The leader plays a break motion, but nothing ever calls the "BreakObjImpact" receiver, so the object in front of the party is never broken. I will build the clips myself with a small BreakMotion helper. It names a new AnimationClip and adds an AnimationEvent for "BreakObjImpact" at half the clip's length. Break1 is the motion of the animator's state, and Break2 and BreakSpecial stand in for it. I am not calling the player directly, because routing the blow through an animation event keeps the same path the game uses: the model's AnimationReceiver catches it and sends it on to the object tagged "Player".

An empty clip's length is probably zero, so the event likely lands at time 0 and fires as soon as the motion starts. That is acceptable here. The clips have to be assigned before WireBlanks runs, which presumably leaves filled fields alone. AnimationReceiver also needs the forwarding method. Separately, pathfinding has to accept a goal that is not a tile, because a special object stands there. A test should pin down that a break fires BreakObjImpact once, that the object breaks, and that a path toward a special object still resolves.